Changing a single month amount on a forecast row currently saves whatever amount is sent, even when the row comes from a price quote whose forecast is set to "must balance" or "may not exceed". The forecast can then drift away from the quoted amount without any warning. A month patch on a job row should be checked against the forecast's price quote limitation, using the time and material setting for time and material rows. The new month, the row's other months and its following years together are compared with the row's remaining amount. An amount that breaks the limitation is refused and nothing is saved. Other kinds of rows stay unlimited.

The month patch in this service applies the patch object and returns `patchObject.Current`. Nothing on that path looks at the price quote limitation of the forecast. The limitation logic already exists: `_profitForecastPriceQuoteLimitationsLogic.PriceQuoteLimitationsCheck` returns a message id rather than throwing. Two private helpers in another file of this namespace wrap it. `GetPriceQuoteLimitations` picks `PriceQuoteLimitationsTimeAndMaterial` or `PriceQuoteLimitations` from the forecast. `CheckPriceQuoteLimitations` turns the returned id into a message exception. I move both helpers into this file unchanged so the patch path can use them. Any caller still left beside their old home needs a look, since they are private.

I'll add one check that the patch runs before anything is written. It loads the `ProfitForecastData` row and throws `CouldNotFindProfitForecastDataItem` when the row is missing. It returns early unless `ReferenceTypeId` is 1, because only job rows come from a price quote. It then fetches the limitation for the row's forecast and `TimeAndMaterial` flag. For the other months it sums `Amount` over the row's details, leaving out the detail being patched. The stored value for that month is the old one and must not be counted alongside the new amount. That sum goes to the existing check together with a detail carrying the new amount, `RemainingFollowingYears` and `RemainingAmount`. I reuse the logic instead of writing the comparison again here, so the month patch and the other callers cannot disagree about what "balance" or "exceed" means. The call has to sit in the patch method before the update, so a refusal leaves the database untouched.

There are a few edge cases. When the row has no other months, the sum comes back null. I pass it explicitly, so the zero defaults on `CheckPriceQuoteLimitations` do not apply. Whether the logic treats null as zero still needs a look. An unknown forecast id throws `ProfitForecastNotFound`. A null amount on the patch is passed through as is.

The enum needs a fix too. The logic checks `LessThanSpecifiedAmount`, `MatchAmount` and `NoLimitation`, but those have their own values 5, 6 and 7. A forecast stores 1, 2 or 3, so the check could never match. I'll make them aliases of `FlexibleButDoNotAllowToExceedTotalPQamount`, `NRFandPQAmountMustBalance` and `FlexibleNoLimitations`. `Actual` keeps 4.

The tests should drive the real patch through the module with a job row whose remaining amount is 700 and whose other months hold 300. Under "may not exceed", 400 is saved as a manual edit, the detail table is updated and the updated notification is sent once. Under the same setting, 500 throws and no UPDATE runs. Under "must balance", 300 throws and no UPDATE runs.